In CliHelp, the private RestoreCodePage helper stores the code page it restores in a mutable field named previousCodePage. That breaks the project's convention of underscore-prefixed private fields. The field is set only once, yet the code lets it be changed. Bring it in line with the convention and make it read-only.

RestoreCodePage is an IDisposable scope. Its constructor takes the previous console output code page and stores it in previousCodePage. Dispose then runs the guarded flushes and calls SetConsoleOutputCP with that value, so the restore still happens if a flush hits a broken pipe. The field is assigned only in the expression-bodied constructor and read only in Dispose. Nothing else writes to it, so marking it readonly costs nothing. It also states the intent that the restore target is fixed for the whole scope. Renaming it to _previousCodePage matches the underscore convention for private fields.

Behaviour stays the same. The constructor parameter keeps the name previous, and the class is private and sealed. That means the rename touches only the constructor and the SetConsoleOutputCP call in Dispose. No test needs to change. Any existing test that checks the code page is restored after disposal should still pass.